Ships fitted with weapons that salvage the parts they hit should be able to salvage parts their crew could not salvage on their own. Today nothing on the weapon manager tells other code whether a ship currently has such a weapon working, so salvage decisions cannot account for it.

WeaponManager already exposes OperationalWeapons as a read-only collection, and WeaponRules is gaining an IsSalvageWeapon flag. Callers that decide whether a ship can salvage a part need a single yes/no answer. I'll add a read-only property, HasOperationalSalvageWeapons, that walks OperationalWeapons and returns true on the first weapon whose Rules.IsSalvageWeapon is set, otherwise false.

I'm computing it on demand rather than caching a count. A cache would have to be kept in step every time a weapon becomes operational or stops being operational, and the list is small, so a plain loop is cheaper to reason about. I'm using foreach rather than LINQ's Any, though a foreach over a ReadOnlyCollection still allocates an enumerator. With no operational weapons, or only non-salvage ones, it returns false. A destroyed or disabled salvage weapon must not count.

Tests should cover three cases: an empty list, a mix of weapons where only one is a salvage weapon, and the salvage weapon dropping out of the operational list. The salvage code that is meant to use this still needs a look.